The IndicationResult enum uses several spellings for the same outcome. WithinTolerance, Passed, PASS and Tested all mean pass, while OutOfTolerance, Failed and FAIL mean fail. Comparing, filtering and reporting results across devices is therefore unreliable. Each outcome should have a single consistent name throughout.

Here the relay check for "LOWER_1OHM" returns WithinTolerance when RelayReadingValue is below 1 and OutOfTolerance otherwise. "GREATER_20OHM" does the same for values above 20. Other view models return Passed/Failed or PASS/FAIL for the same meaning. The "no value yet" case is spread over NotTested, Indeterminate and NotRunYet. Because these synonyms exist, code such as the Ozone summary, which checks `sd.WithinRange == IndicationResult.PASS`, silently misses results stored under a different member. I am converging on Pass, Fail and NotSet. I am not adding mapping helpers, since those would keep the ambiguity alive. The Options/UniqueOption values move to PascalCase in the same sweep.

In this file only the enum member names change. The strict bounds at exactly 1 and exactly 20 ohm stay as they are, and the default case still returns null. Every reference to the old members, including bindings and converters that hold them as strings and any persisted values, probably needs a look. Tests should cover 0.99 → Pass, 1 → Fail, 20 → Fail and 20.01 → Pass.